When an XML file from Drive365 fails to open as a dashboard, the document object stays registered with the shared document controller, and its window is shown regardless. A failed dashboard load should leave no lingering document behind, while successful loads still show their window.

In the branch for a Drive365Consumer file ending in ".xml", the code calls FileOpenDashboard with the selected file's name, the document and r.fileStream, then discards the boolean result and always calls ShowWindow on the first window controller. The comment above even says this branch never removes the document when FileOpenDashboard returns false. A failed load therefore leaves a half-initialised document registered, with a window showing nothing useful, and that document probably lingers in the app's open-document list.

I'll check the return value. On success I show the window as before. On failure I call NSDocumentController.SharedDocumentController.RemoveDocument(document) so it is unregistered, and I update the comment to match. The else branch for non-dashboard files is left as it is. A test should open a malformed XML from Drive365 and assert that the document is no longer in the controller's document list. It should also check that a valid dashboard still opens its window.